In RankingManager, some local variables have vague names like `temp` and `tempdata`. That makes the ranking code harder to follow than it should be. One holds the five default zero-score rows written when no saved ranking exists. The other holds the entry pushed down a place when a new score is inserted and then handed on to `SortOrder`. Rename both so their purpose is clear, with no change in behaviour, saved data format or ranking results.

When `strrankscore` is null or empty, the code builds a `RankData[5]` array. Each element gets an `order` from 1 to 5 and a `regtime` stamp. The array is serialized into the "RankingScore" PlayerPrefs key, and then `Start()` is called again to load it. In the insertion routine, the first row whose score is strictly lower than `mydata.score` is swapped out. The old row takes `mydata.order`, `mydata` takes the slot with order `i + 1`, and the old row is passed to `SortOrder` so it moves further down. Ties do not displace. Both holders are called `temp`/`tempdata`, which says nothing about which role each plays.

I am renaming them to `defaultRows` and `displaced`. That is purely local, so nothing outside the methods changes. The PlayerPrefs key, the serialized content, the strict less-than comparison and the `isChange`/`isSort` handling all stay exactly as they are. `displaced` still starts as a fresh `RankData` and is only passed on when `isChange` is set. The same naming cleanup is happening in GameMgr (`heldLadle`, `spawnTimer`, `stars`), so this keeps things consistent. A regression check should confirm three things: an empty preference still produces five rows ordered 1 to 5, a higher score still pushes lower rows down one place each, and an equal score still leaves the table untouched.